The IV tracer misbehaves in three ways. When a change in common settings makes it collect updates a second time, the second pass sees nothing new, and the settled steps are wrongly offered for tracing again. Offline, set-down fails before it reaches the cleanup, so callbacks from each set-up pile up run after run. And the samples are sized by the primary sweep's step count, which is wrong for double sweeps (the return leg) and interlaced passes. Runs should trace only fresh steps, clean up fully offline, and return every sample in sweep order.

In the method that builds the `RetrievalSetting`, I call `ConfineUpdates` and keep its pair in `x`. When a common setting changes, it must reach every assigned channel, so I call `ConfineUpdates` again and overwrite `x`. The setting is then built from `x.Key`, so only the second call counts. That second call sees everything already settled and probably reports traceable, even though the first call said the change restarts the steps. The old step traces become traceable again. I'll take the first flag into a local `traceable` and AND in each later `x.Key`. That way a restart seen on any pass holds, and a true from a later pass can't undo it. I'd rather not reset `x` or special-case the loop, because the flag only needs to be sticky-false.

`SetDown` runs `WaitForCompletion` and `channelConfiguration.SetDown` first, then `DirectSampling.Unindex` and the two `UnregisterTriggerCountChangedCallbacks` calls, all in one try block. Offline, the channel set-down throws `OfflineOperationException` and the catch swallows it, so the unindex and unregistration never run. Every set-up registers trigger-count callbacks, so they pile up. I'll leave the catch for the offline exception and move the cleanup into a finally block. Then it also runs when some other exception goes on up. I think that's right, since a failed set-down shouldn't leave callbacks registered either. I'll update the summary comment so it says the rest runs anyway.

Where the scoping and X placement are prepared, `count` comes from `primarySweep.StepCount`. A double sweep adds a return leg and an interlaced sweep adds passes, so the real number of samples differs. `this.retrieval.SampleCount` is what the retrieval arranges, so `count` should come from there. I should check that `retrieval` is already set by this point on every path, including the one with no primary channel, where points sit at the middle of the X range.

The tests should pin down four things. A plain linear single run gives one trace per secondary step and then the empty trace. Double, log and interlaced sweeps come back in sweep order with the full sample count. An offline tracer can be set up and torn down repeatedly without callbacks piling up. After a common-setting change, the earlier step traces are not offered again.